Several test classes check that a button is not currently on screen, and each does it in its own way. LevelTests has a private helper for it. LobbyTests and WarTests write out the Assert.Throws<ArgumentException> around Host.Find<Button> by hand, sometimes inside a foreach. The check should be one shared helper that any test class can call with one or more button names, so these assertions read the same everywhere and stay in step if the check ever changes.

Right now LevelTests has a private static Closed(params string[] buttons). It loops over the names and asserts that Host.Find<UnityEngine.UI.Button> throws ArgumentException for each one, which is how we tell that a button is absent. WarTests and LobbyTests spell out the same assertion inline in several places, and one WarTests spot wraps it in a foreach over a name array. The semantics are the same throughout: a throw from Find means the button is not on screen. So the natural home is the shared static Game class, which every test already uses for Do and Show. I'll move Closed there unchanged as a public method. That means Game needs a using for Xunit, which it doesn't have yet. I keep the fully qualified UnityEngine.UI.Button so Game doesn't need another using.

After that I delete the private copy in LevelTests and change its calls to Game.Closed. The inline asserts in WarTests and LobbyTests get the same replacement, and I keep their trailing comments. Behaviour shouldn't change at all, so the existing tests passing as before is the check. It's also worth seeing whether ArgumentException and Button are still used elsewhere in those files, because if not their usings become unneeded.